On the Delaware screens, the refund meter does not show the values entered on the current page after Save and Continue. It lags one step behind. After saving, the meter should reflect what the user just entered, so the displayed refund or balance due is accurate right away.

In this screen's save handler, when mblnErrFlag is clear, CalculateRefundMeter runs first. Only after it runs does the handler record session history and write de_filing_status to de_pri_200_01, and it may also write de_no_exmpts_sp to de_sp_200_01. The meter is therefore calculated from the stored data as it was before this page's edits were saved, so it reflects the previous state. The same pattern appears on the other DE screens: the US obligations interest page, the payments page, the S-corp page, the itemized page and the fire fighter credit page. I am fixing all of them together.

The fix is ordering, not a new mechanism. I move the CalculateRefundMeter call to after the last XMLQuery update. That puts it after the conditional spouse update, and before the ind_agincome select and navigation. Session history still goes first. On error nothing runs, as before. A test should save a value on a DE page and assert that lblRefundOweVal already includes it. One example: the payments page with a 300 extension payment should move the sample's $793 to $1,093.